GameManager carries a set of old alias properties (currentTime, preciseSongTime, noteEventHandler, noteDispatcher, whammyBuffer) that merely forward to the real members. These duplicate names clutter the API and obscure which member is authoritative. The aliases should go, with every caller using the real members directly.

Right now GHLNoteRenderer writes sustain whammy values through gameManager.whammyBuffer, and that is only an expression-bodied alias for Tracker, a LaneIndexer. The sustain shader vector reads writePosition and readOffset off the same alias. Once I delete the alias block from GameManager, this code stops compiling. So here I switch to gameManager.Tracker for SetValue and for the writePosition and readOffset read. The alias returns the same object, so behaviour doesn't change.

I could keep the aliases and mark them obsolete. That would leave two names for one thing, though, and callers are few enough to update. Other users need the same rename: GuitarNoteRenderer (whammyBuffer, and currentTime to displayTime), DrumsNoteRenderer (currentTime), and the highway tests. The noteEventHandler and noteDispatcher users probably still need a look. The existing highway test checks the written value at whammyBuffer.writePosition and the sustain.w offset, so it needs the same rename to Tracker.